The friend-invite milestone check and the friend task list building in the Beast.Friends code use placeholder names that make them hard to read. Lambda parameters are all called `xxx`, and the milestone variable is called `mileStone2`, which is confusingly close to the outer `mileStone` field it gets assigned to. I'd like these renamed to meaningful names so the intent of each lookup is obvious when reviewing or debugging reward and task progress. Behaviour must stay exactly the same.

Right now the milestone loop over TbFacebookFriendInvite looks up the user's VoInviteReward by facebookFriendInviteId into a local named mileStone2. It then assigns that to mileStone when the friend count reaches x.end and the reward's status is false. The two friend task blocks look up a DataFriendTask by taskId and a TbTaskDemand entry by id, and every one of those lambdas uses `xxx` as its parameter. The outer ForEach parameter is `x`, so `xxx` next to `x` is easy to misread. The name mileStone2 suggests a second milestone rather than "the user's record for this config row".

I'll rename the local to userMileStone. The lambda parameters become m for the milestone, t for the friend task and d for the demand row, and `x` stays as the config row in each outer loop. I'll keep the lambda form rather than extracting helper lookup methods. The two task blocks are near-duplicates and could share a helper, but that is a structural change. This one should stay a pure rename with no risk to the reward or progress logic. I'll also normalize the spacing in one `xxx=>xxx` lambda while I'm there.

None of the new names collide with anything in those scopes, but I'll still check that no enclosing local is already called t, d, m or userMileStone. The null handling stays exactly as it is, including the unchecked Find results. No other files should need touching, since these are all locals and lambda parameters. There is no new behaviour for a test to pin down. A compile plus a quick check that the reward state and task progress display as before is enough.